Shutting down a calculation can race with the message-processing thread. The request delegates for decision limits, serial, job name and sensor state are detached while that thread may still call them. Teardown should leave the thread able to make those calls until it has actually stopped.

In the teardown path, the four request delegates are unsubscribed from the message handler early: _requestMeasurementDecisionLimits, _requestCurrSerial, _requestCurrJobName and _requestSensorState. That happens right after the stats label lock is released and before OnData_Send is unhooked. The _processMessagesThread is only stopped later and then set to null. In between, the message thread is probably still running and invoking these delegates. It may hit a null delegate or a missing handler and fail, or silently lose a request mid-shutdown.

I am moving the unsubscription to just after _processMessagesThread is nulled, so it runs only once the thread has been stopped. Nulling each delegate at its call site with checks would be the other option, but that only hides the race. The ordering fix removes it. The OnData_Send removal and its Interrupted guard stay where they are. I still need to look at whether the thread-stop path can time out and leave the thread alive. A test should run teardown while requests are in flight and confirm none fail.